SingleSequenz can crash in two places. During construction it pulls the current language even when the parent multi-sequence has no plug-in module yet. When the object is finalized, the destructor runs its full dispose on the finalizer thread. Both paths should be safe, and cleanup should happen only when Dispose is called explicitly.

The constructor subscribes to language changes and then calls OnLanguageChanged(null, null) straight away so the tables match the host. That handler probably goes through m_oMultiSequenz.PlugInModule. If the module is still null at that point, for example early in setup, the call fails. I only want the first pull to happen when PlugInModule is non-null. If it is null, the later change event will sync the tables anyway. I still need to check that the handler never gets called some other way before the module exists.

The finalizer ~SingleSequenz calls this.Dispose(). On the finalizer thread that touches managed members that may already have been finalized, and it may run at the same time as an explicit Dispose. I am removing that call so that managed cleanup happens only through explicit Dispose. The finalizer keeps nulling m_oRecordCtrl. Callers must dispose on purpose, and I should check that they do. Tests should construct the object with a null PlugInModule without an exception, and let the GC collect an undisposed instance without a crash.